Copying a priority queue into an array, through either the generic or the non-generic CopyTo, also copies the internal placeholder slot at index 0. That writes a bogus entry and one element too many. Callers should get exactly the queued entries, starting at the index they give.

The heap stores its entries starting at index 1 and keeps a dummy slot at index 0. Both CopyTo implementations hand the whole backing list straight to the target array. The non-generic one even documents that the dummy is copied. So a caller who sizes the array to Count gets an exception or a shifted, wrong result. It also breaks the ICollection contract that CopyTo writes exactly Count items. The fix is to copy only the range starting at 1 with length Count. For the generic path, List's range overload of CopyTo does this directly. For the non-generic path, I take GetRange(1, Count) and cast it to ICollection. That allocates a small temporary list, but it keeps the array-type checks that ICollection.CopyTo already does. I also update the doc comment.

An empty queue gives a zero-length range, which should be fine. A test should enqueue out of order and check that building a list from the queue, which goes through the generic CopyTo, yields the entries in priority order. It should then check that copying into an array of exactly Count entries through ICollection gives the same two entries. That pins down that the dummy slot is left out and that nothing is shifted.